In the BusinessTec lookup methods, the local that holds the fetched entity is called objCOL everywhere. In getTecBandaPneu that name says nothing about the tecBANDAPNEU it holds. It should be named for its entity, as in the sibling files, so the code reads clearly without any change in behavior.

Right now getTecBandaPneu declares objCOL, loads the first tecBANDAPNEU whose IDBANDAPNEU equals IDBanda, and detaches it from the context if one was found. It returns the entity, or null when nothing matches. The name objCOL looks copied from some other entity's helper and hides what the variable holds. The same pattern appears in the marca, medida, desenho, evento rota, checklist and OS atendimento classes, so I am renaming across all of them to keep things consistent. Here the new name is objTecBandaPneu.

This is only a rename. The query, the null check, the Detached state and the return value stay exactly as they are. The variable is local, so no caller can depend on its name. I could also pull the repeated get-and-detach code into a shared generic helper. That would be a real behavioral refactor, though, and it is out of scope for a naming cleanup. The only risk is missing one of the references to the variable, and the compiler would catch that. Existing tests, if there are any, should still show that a missing ID returns null and a found row comes back detached.